The train line visualization form still carries two designer-default panel names, `panel1` and `panel3`. They are the black frames that wrap the station panel and the transfer panel. Every other control on the form follows the `ux…` naming scheme, so these two are hard to recognise when reading the designer code or when adding layout logic later. I want both frames given descriptive names that say which inner panel each one frames. The form's appearance and behaviour must stay exactly as they are now.

Today the form's designer code declares `panel1` and `panel3` as `System.Windows.Forms.Panel` fields. Both have a black `BackColor`. `panel1` sits at (4, 48) with size 179×189 and holds `uxPanelStation`. `panel3` sits at (189, 48) with size 126×150 and holds `uxPanelTransfer`. Both are added to the form's `Controls`, and each gets a `SuspendLayout`/`ResumeLayout(false)` pair around initialisation. The inner panels are slightly smaller than their frames; `uxPanelTransfer` is 120×143 inside the 126×150 frame. That probably means the black frame shows as a thin border around the content. Nothing in the names `panel1` and `panel3` tells a reader this. The numbering also has a gap, which hints at a deleted `panel2` and adds to the confusion.

The need is purely about readability. The rest of the form uses the `ux` prefix (`uxPanelStation`, `uxPhotoPanel`, `uxPanelPrevNextClosePhoto`, and so on). So I'll name the frames after what they wrap: `uxPanelStationFrame` and `uxPanelTransferFrame`. The alternative would be to remove the frames and draw a border another way, for example by painting it or using a border style. That changes rendering and layout, and it goes beyond what's asked. A rename keeps every location, size, colour and parenting relationship exactly as it is.

Since this is designer-generated code, the rename has to be consistent everywhere the fields appear. That covers the field declarations, the `new Panel()` constructions, the `SuspendLayout` and `ResumeLayout` calls, the property block with its comment header, the `Controls.Add` calls on the form, and the `Name` string assignments. I'll update `Name` to match the field names, so the designer and any lookup by name stay coherent.

One thing I can't be sure of from this file alone is whether the form's code-behind refers to `panel1` or `panel3`. The form has a `TrainLineVisualization_Resize` handler, and a resize handler is a likely place to reposition these frames. Any such reference would break the build after the rename, so I need to search the project for both old identifiers. I also need to check for lookups through `Controls` by the string names "panel1" or "panel3", because those would fail quietly at runtime rather than at compile time. If either kind of reference turns up, it needs updating to the new name.

Order and z-order must not change. The form adds the transfer frame before the station frame, right after `uxLine` and before `uxJpLine`. Keeping that sequence keeps the stacking identical. The odd `úxClose` name with an accented character is unrelated, and I'll leave it alone to keep this change focused.

There's little behaviour to test here. The useful check is that the project compiles with no remaining references to the old names. Beyond that, the form should open with both black frames at the same positions and sizes, each still containing its inner panel. If there's a UI test or manual checklist, it should confirm that resizing the form still lays out the station and transfer areas correctly. That would also catch any missed reference in the resize handler.